When an organisation is chosen from the involvements list, the enrolments screen opens directly. It never shows who is already a member or a leader. Users should first land on the organisation's members and leaders screen, and enrol members or leaders from there.

Right now this handler launches "EnrolmentsScreen" through ModuleManager.LaunchScreen and casts the result straight to frmRenewEnrollment. It then sets InvolvementID from lstInvolvements.SelectedValue. That skips any view of the organisation's existing people. The screen I want to open instead is frmInvolvementMembership, registered as "InvolvementMembership". Its Enrol buttons already open the enrolments screen for members or for leaders, so the enrolment path is still reachable, just one step later. Another option would be to add a members view inside frmRenewEnrollment, but that duplicates a screen that already exists.

The handoff pattern stays the same: launch first, then set the id on the cast result. The property on the new form is spelled InvolvementId rather than InvolvementID. I need to check that it actually loads data when set after the launch, and that the cast holds for whatever the "InvolvementMembership" key returns. The early return above this code still guards the launch. A test should confirm that selecting an organisation opens the membership screen with the selected organisation's id.